The vendor interface settings window can only edit UGL configurations that already exist. There is no way to create a configuration for a supplier address from the window itself, so a new supplier has to be set up some other way first. We want to pick an address in the window, add a configuration for it, fill in the settings and store it with the existing save button. An address that already has a configuration must be refused with a message. Without the UGL licence, adding stays unavailable. The detail editor should also be disabled while no vendor is selected.

Right now the constructor of frmVendorData queries every I_VendorInterfaceData, orders them by ToString and assigns that list straight to lbVendors.DataSource. lbVendors_SelectedIndexChanged casts the selected item. It returns early on null; otherwise it sets CurrentVendorData and calls ctrlLoginDataDetail.SetData(). Nothing in the form creates a new I_VendorInterfaceData. When the selection is empty, the detail control stays enabled and still shows whatever vendor was loaded last, so edits there would go into a vendor the list no longer shows as selected.

I'll put the add controls in pnlButtons next to bbiSave: a drop-down list of AD_Adressen ordered by AdressenNr and shown through ToNumberAndName() in the Format handler, plus a "Konfiguration hinzufügen" button. Adding counts as editing, so both controls are enabled only when License.IsUGLLicensed() is true. I also add one line to the selection handler that enables ctrlLoginDataDetail only when a vendor is selected.

For the click handler I keep the loaded vendors in a field instead of a throwaway list. The new object is created in dataSession but not committed, so querying the session again would probably not return it. Appending it to the in-memory list is the reliable way to get it into the list box. A plain List doesn't tell the list box about additions, so I set DataSource to null and back to the list to refresh it. Then I set SelectedItem to the new entry, which fires the selection handler and loads it into the detail editor. Nothing is committed there. Storing stays with Speichern, which matches how edits to existing vendors behave. I still need to look at bbiSave_Click to confirm it commits the session that holds the new object.

Edge cases: with no address chosen the handler simply returns. The duplicate check compares AdressenNr against each listed vendor's Vendor and skips entries whose Vendor is null, so a broken row can't throw. On a match it shows ConstStrings.VendorExists in an information box titled with the form name and adds nothing. That constant has to exist in ConstStrings, with the text "Für diesen Lieferanten existiert bereits eine Konfiguration."

One more change is needed. Selecting the newly added vendor runs SetData again while the editors still have EditValueChanged and CheckedChanged handlers attached from the previous vendor. Loading values into the editors would then write into CurrentVendorData, which by then is the new vendor. Worse, it can turn another vendor's null UGL settings into concrete values. So in ctrlUGLLoginDataDetail.SetData I detach the handlers from all editors and from ceFTPData before loading, and attach them again afterwards.

The test should seed vendors plus a spare address and open the form. It checks that bbiAdd is disabled without the licence, then calls the handlers directly. Clearing the selection must disable the detail control, and selecting the second vendor must enable it again. After editing that vendor's customer number, adding an address that already has a configuration must produce exactly the duplicate message. Adding the spare address must select the new entry, which becomes CurrentVendorData. After setting its customer number and saving, a fresh unit of work should hold three configurations. The second vendor should have its edited number and still-null UGLVersion, IsFTPUGLOn, UGLFTPServer and UGLFTPUploadFolder. The new one should have its own number.